On the upgrade screen, the choice between keeping the current gateway key and entering a new one interferes with the choice of how settings are updated. If a user picks a new key, types it in, and then switches the settings mode from "Объединить со старыми" to "Заменить новым файлом целиком", the key choice is silently dropped. The wizard then uses the wrong key. The two choices should be independent, so that picking a settings mode never changes which key will be used.

On the upgrade options panel I have two pairs of radio buttons. One pair, rbKeepKey and probably rbNewKey, picks the gateway key. The other pair, rbMergeConfig and rbReplaceConfig, picks the settings mode. The mode buttons are added directly to upgradeOptionsPanel, and so is rbKeepKey. WinForms treats radio buttons that share a parent as one group. Checking rbReplaceConfig therefore unchecks whichever key button is selected, and SelectedGatewayKey stops returning the new key the user typed.

The least invasive fix is to give the mode buttons their own container. I'll put both in a borderless Panel placed where they sit now, at (15, 234), with a size of 575 by 24, and add only that panel to upgradeOptionsPanel. Inside it, the buttons move to coordinates relative to the panel: (0, 0) for merge, and (215, 0) for replace, which keeps the old 230 offset on screen. I could instead turn off AutoCheck and manage the checked state by hand. That spreads click handling across the form, though, and breaks if someone adds a button later. A GroupBox would also work but would change the look, while a plain panel keeps the layout unchanged. The merge option stays checked by default. Code that reads rbMergeConfig and rbReplaceConfig through their fields should not care about the new parent, but I'll check whether anything walks upgradeOptionsPanel.Controls directly.

A test should open the detect screen with an existing config that holds an old key, and confirm the old key is selected. It should then click rbNewKey and enter a new key, assert that merge is the default, click rbReplaceConfig, and check that SelectedGatewayKey still returns the new key.